When a navigation node is updated together with its linked article, a failure while saving the article (validation error, not found, concurrency problem) is silently ignored and the node update goes ahead. The caller should receive the article's failure response instead of a misleading success.

Today the node's update calls articoloController.PutArticolo with the linked Articolo and throws away the IHttpActionResult it returns. So if the article update answers with BadRequest, NotFound or a conflict, this action carries on and saves the node anyway. The client is never told that half of its request failed. The comment says the article is saved first, through its own controller and with its own result, so its changes stay even if the node later fails. That is fine, but the article's own result should still count.

I plan to keep the returned result and treat only a StatusCodeResult carrying HttpStatusCode.NoContent as success, since that is probably what the article's Put returns when it works. I will check that in the article controller. Any other result, including one of a different type, is passed straight back to the caller. The node is then not saved, and the caller sees the article's actual status. This needs System.Web.Http.Results. Tests should check three cases: a failing article update stops the node save and its status reaches the caller; a NoContent result lets the node update go ahead; and an unexpected result type is returned as is.